The user detail performance Excel export disagrees with the page. With no workflow chosen, it picks the first active workflow rather than workflow 3, which the page uses. Its header row also titles only four of the order columns. The export should hold what the page shows, with a title over every column.

In GetUserDetailPerformanceExcel, when sWorkFlowNo has no value, the workflow falls back to Context.WorkFlow.FirstOrDefault(m => m.IsActive). The page uses the dropdown default of 3, so the two can resolve different workflows whenever another active workflow sorts first. I'll keep the fallback but narrow it to the active workflow whose WorkFlowNo is 3. That matches the page without reading the page's code path. The header string lists only 报价,下单,完成,客户, while widths has 23 fixed entries for data columns 0 to 22. The step titles therefore start at column 4 and sit over the wrong data. I'll write all 23 titles so that step headers begin at 23, which lines up with widths.

The test should check that row 0 has as many cells as the data row 1. It should check that cell 23 of row 0 holds the first step title, which is 下单 for the fixture. With no workflow chosen, the page reports zero orders for the date. The export should then not contain the fixture's tag+"3" cells, which belong to the fixture's own workflow.